The amount validator's message says to use "." as the decimal separator, but what it actually accepts depends on the device culture, and it lets negative amounts through. Amounts should use "." on every device and never be negative. The payment amount should be read the same way.

Today CheckRule calls decimal.TryParse with the current culture and only checks that parsing succeeds. On a device whose culture uses "," as the decimal separator, the validator's acceptance no longer matches its own message, and negatives pass. I will parse with NumberStyles.Number and a NumberFormatInfo whose NumberDecimalSeparator is the validator's separator value, which is probably the one the message refers to. That ties acceptance to the message rather than to a separately chosen culture. I will then require amount >= 0, so zero still passes. A non-string parameter still fails.

The getter that turns _amount into a decimal in the merchant EMV QR code flow must also parse with InvariantCulture. Otherwise text that passes the rule could be read with a different separator. Tests should run under a comma culture and check three things: "12.5" passes, "-1" fails, and the amount reads 12.5. NumberStyles.Number still allows a group separator, so a test should also decide what a "," in the input should do.